The transform skill that turns a target into something else still tells the two sides apart with the old "Character" kind. The rest of the skill and spell code now calls the player's side "Player", so this skill disagrees with it. Player-side and enemy-side casts should behave as before: the right effect facing and the right targets, under the same naming as the other skills.

Today TransformSkillInTarget branches four times on whether kindOfEnemy equals CharacterData.KindOfEnemy.Character. The first branch spawns SkillEffect unrotated on that side and turned 180° about Y otherwise. The second calls TransformSkillController.Active on the target with ActiveTime. The third handles SkillEffectOnTarget, the "transformshape" effect that spawns after DelayTimeActiveEffect. The last is the lane loop in the target search. The player side in BaseSpell, HealthSpell and SkillBaseController.GetListTarGet is now Player, and CriticalSkillController picks its effect rotation with Player too. Probably the enum member was renamed, so these old comparisons no longer match the shared naming. I will check the enum itself to confirm.

The fix is to compare against Player in all four places and keep every branch body as it is. I don't want to translate between two names or add a helper, because the other skills compare the enum directly. I also won't move this skill's target search onto the base GetListTarGet yet, since its lane handling may differ and that would change behaviour. I still need to search the unchanged files for any leftover Character comparisons. A test should cast the skill from the Player side and check three things: the effect is unrotated, only enemy-side units are chosen, and the target's TransformSkillController is activated. The Enemy side should still get the 180° effect.